Changing the FTP server parameters from this view means the server layer has to reach the UI thread while the command runs. Today it has no reference to the view's dispatcher to do that with. This call should match the other screens that send the same command, so the device exchange runs the same way wherever it starts.

Here the view copies Active, Authentication and MaxConnections into param2 and awaits RA3100Server.SetCmdFtpServerParameter(param2). It then waits 100 ms and refreshes the connection panel and saves the file before looking at Ret. SetCmdFtpServerParameter is gaining a dispatcher parameter, probably so it can marshal UI work or notifications onto the UI thread. That means every caller has to supply its own Dispatcher. The other view that sends this command gets the same edit, and the result checks elsewhere are moving to CmdResult.Result.ACK. I pass the view's Dispatcher explicitly instead of having the server look up a global application dispatcher. That keeps the server class free of a hidden UI dependency, and it makes the thread choice visible at each call site.

Nothing after the await changes here. The delay, the panel refresh, the file save and the later Ret check stay in the same order. A test should show that this screen and the other caller both pass their dispatcher, and that whatever the server dispatches during the command runs on the UI thread. It should also confirm the result still arrives back in this method as before.